When a non-zero asteroid model is saved in PlayerPrefs, opening CreateAsteroid or MantleCreator leaves that saved model on screen even though the dropdown shows a different choice. The displayed asteroid should always match the dropdown selection once the scene starts.

In Start, CreateAsteroid instantiates "Objects/Asteroid" plus the saved AsteroidModel, then sets defaultAsteroidModel to 0. Update probably rebuilds only when the dropdown value differs from defaultAsteroidModel. The dropdown probably starts at 0, so no difference is seen and the saved model, say Asteroid2, stays on screen. The current comment claims the opposite. The tracked value should describe what is actually instantiated, so I set defaultAsteroidModel to the saved model. That way any mismatch with the dropdown triggers the swap on the first Update. A saved model that already equals the dropdown still causes no rebuild.

MantleCreator has the same initialisation, so it gets the same fix. It also indexes mantleDensityStrings with defaultAsteroidModel, which only worked because that value was 0. Once the model value follows the save, it would pick the wrong label or go out of range, so the index must become defaultMantleMaterial. Tests should save model 2, load each scene and check that Asteroid2(Clone) is gone. In MantleCreator they should also check that the density text is the first label, "12 kg/m3".